When a user edits a primary-key column of a row in the export grid, the database row is not moved to the new key. The later handling looks the row up by its new key, finds nothing, and the edit is lost or lands in the wrong place. Key edits should carry over to the matching database row. The full export should also go through the same database write path that other row changes use.

The `_dt_RowChanging` handler only reacts to certain actions. Going by its comment, `Commit` is where deletions reach the database, and `RowChanged` later does its work by finding the row through its key values. If the user changes a key field, the database still holds the old key. By the time `RowChanged` runs, the row already carries the new key, so the lookup misses. `RowChanging` is the last point where both the Current and Proposed versions of the row exist. So I'm adding a `Change` case there. When the row has both versions, it compares each PK column named in `_exportParameters.DbFiledToPKField.Values` with `object.Equals`, so nulls and DBNull compare without throwing. If any key differs, it issues an UPDATE on `DbTableName` that sets the PK columns to the Proposed values where they equal the Current values. It builds the SQL with `GetPKColumnsForQuery` and binds the parameters with `GetPKValuesForQuery`, in SET-then-WHERE order. The non-key fields are left for `RowChanged` to update as it does today. I should still check whether that path also tries to insert when its lookup misses.

Separately, `ExportAll` calls `InsertDataRow` directly. I'm routing it through `UpdateDB` with `DataRowAction.Add` so the full export follows the same write logic as live edits. Tests should cover: a key edit that moves the database row and keeps the other fields updated; an edit that touches only non-key fields and issues no key UPDATE; a composite key where only one part changes; and a full export that still produces every row.